When a sales report's data query fails or bails out early, the form still goes on to show the report, or, for the label forms, to print labels, as if the data were ready. It should stop quietly after the wait message instead. This matters across all the sales report forms.

Today ExecuteReport calls StartReport, runs QueryData on a worker thread, pumps DoEvents until the thread finishes, calls StopReport, and then always moves on to prepare and show the report. QueryData can return early or fail partway, and the UI thread has no way to tell. It then shows a report whose MASTER and DETAIL sources may not be set up. I want the worker to report success in a field the UI thread can read. I'll add a volatile bool and reset it to false right after StartReport. I'll set it to true only as the last step of QueryData, after the data sources are enabled, and return right after StopReport if it is still false.

A return value can't come back from a ThreadStart, and I don't want to refactor the threading, so a flag fits best. Resetting it on every run matters so that a stale true from an earlier run doesn't carry over. The same pattern has to go into the sibling report forms. In the PrintLabel forms it gates PrintLabel instead. A test should make QueryData exit early and check that no report is shown.